The page's code-behind has grown hard to read. The web view callback handler repeats the same cast of its event argument in almost every branch, which makes the long chain of marker checks (such as "#NameT#", "#downOGFILE#", "#logoutSystem#") noisy and easy to get wrong when a branch is added. Several request-building methods also leave doubled blank lines, and one method uses a shouty local name and an unneeded temporary. Please tidy this page and the similar view pages without changing what any of them do.

WebViewContent_CallAction1 receives a plain EventArgs and, at every decision point, writes ((MyEventArgs)e).KeyChar. First it checks for the exact value "111". Otherwise it walks a long else-if chain of IndexOf tests for markers and strips each marker with Replace before acting: opening a URI, downloading a file into FileSystem.CacheDirectory, calling NameT, NameF, NameB, NoticeF or NoticeB, starting MarkAllRead on Task.Run, setting the "showHomePage" preference, or logging out through App.clearPF and GetP00302. A final platform switch builds a link from the raw KeyChar. The repeated cast is the main readability problem: the download branch alone casts three times in two statements.

I will cast once at the top of the handler into a local and use it everywhere. To keep the short name e that every branch already reads naturally, I rename the parameter to eventArgs and declare MyEventArgs e from it. I could have used a pattern match or an as cast with a null check, but that would add a new path for a non-MyEventArgs argument, and this pass should change nothing in behavior. Today the first comparison against "111" already performs a hard cast outside any try block, so a wrong argument type throws there. A hard cast on the first line throws the same exception at essentially the same point, before any side effect.

One thing I have to check before relying on the local name e is whether any catch clause or lambda inside this method also declares a variable called e. A catch (Exception e) nested in the handler would now clash with the new local and fail to compile. If one exists, it has to be renamed. The Task.Run lambda in the "#SetALLRead#" branch captures AccessToken, not the argument, so that branch is fine. The platform switch can keep using e.KeyChar the same way as the rest.

GetP00302 gets two small changes. The local APIRESULT becomes oResult. It is still initialised to a fresh S01001, still replaced only when the response is successful and its body is decoded, and still returned, so a failed call still yields an empty object. The temporary str2 goes away and _result.ToString() is passed straight to jsonObjPost.Add("Code", ...). ToString runs once either way, so the posted JSON is the same. The rename stays inside the method, so no callers are affected.

The rest is whitespace. The methods that build jsonObjPost with AccessToken, MenuType, stuSno, SchSNo or LoginQR before creating the HttpClient have a doubled blank line, which I reduce to one. The sibling view pages have the same pattern after the background setup, for example around Fortieth2BG, Onehundred7BG, Eighty7BG, Seventy8BG and Fifty8BG, and before the RoleTypes block, so I clean those too to keep the views consistent. I leave the blocking .Result calls, the per-call HttpClient instances and the still-repeated Replace and Split expressions in the download branch alone. Changing those would go beyond a readability pass and would need its own review.

Since the goal is no change in behavior, a test should feed the handler one KeyChar for each marker and check that the right action runs with the stripped value: the SchSno passed to NameT and NoticeB, the "true" or "false" handling of "#Callswitch#", and the "111" path. Any other value should still reach the platform switch. For GetP00302, a test should confirm that the Code field in the request body is unchanged and that a non-success response still returns a default S01001.